In the settings view, moving the pointer steals keyboard focus back to the protocol search box whenever some other control in the view has focus. Users can't keep focus on other inputs while moving the mouse. The search box should only reclaim focus when nothing in the view holds focus.

Right now OnPointerMoved calls FocusProtocolSearchBoxForTextInput on every pointer move over the view. That method bails out only when the box is missing, not effectively visible, or when the box itself has IsKeyboardFocusWithin. So if the user clicks into another text box or control inside the same view and then moves the mouse, the guard fails and focus is yanked back to the search box. That breaks typing into any other field in the settings view.

The fix is to check IsKeyboardFocusWithin on the view itself rather than on the search box. That covers both cases: the box already has focus, or some sibling control does. Only when focus has left the view entirely does a pointer move refocus the box. The hidden-box check stays as it is. The comments in OnPointerMoved and in the guard should say "no control in the view holds focus" rather than "focus has left the box". A test should focus another control in the view, raise a pointer move, and assert that focus stays put. It should also check that the box still gains focus when nothing in the view is focused.